The squad loot bonus changes drop chances directly in the shared level-end drop table, so the boost compounds every time a round applies it. A chance of 10 becomes 15, then 22.5. Each round should raise the matching chance exactly once, and the next round should start again from the data's value.

Today the bonus block in SimpleGameMode walks RollModel.GameLoot.LevelEndDroptable and multiplies Chance by 1 plus the match coefficient for every entry whose Value contains DropLootKeyUpdate. GameLoot is the shared object, so the multiplication persists and stacks on each call. My fix is to give the round its own deep copy of the data's loot and boost only that copy. I make the copy by round-tripping roll.GameRoll.GetLoot(roll.GameDifficult) through JsonUtility, assign it to roll.GameLoot, and make that setter public on LevelRollModel. Dividing the bonus back out at round end would be the other option, but it is fragile: any early return or missed reset would leave the table drifted. Since the chances change after load, I call CacheData() on the copy so its cached ranges reflect the new values. I think IsChance depends on those ranges.

The test should use a ranged squad whose bonus targets CONTAINER_1. It should assert that the data's chance stays at 1 while the round's copy reads 1.1. Because the coins' chance of 3 comes first, it should also check that a roll of 4.05 lands on the container. This proves the cache was rebuilt. Separately, BattlePanel's add cheat has the same shared-model problem, because the squad bonus would change SettingsActorModel in place. I handle that with CopyInitial() and a test that compares the settings' actors JSON before and after.